On a new machine, the program uses a generated device serial even after a reader is connected. That serial does not match the reader's real one, so work tied to the reader, such as syncing projects, is done under the wrong identity. After a connect, the serial the reader reports should be used.

Today, FenrevelBackend reads the firmware version after a successful devices.connect and after the start-up auto-reconnect, and then publishes the devices snapshot. It never asks the reader for its serial, so the serial provider keeps whatever it generated on a fresh data folder. The tests hid this by writing device_serial.txt by hand. I'll call DeviceSerialProvider.CorrectFromDevice with _paths.BaseDataPath and the result of _device.GetDeviceSerialAsync on both connect paths, right after the firmware read. The classic UI's MainViewModel reconnect needs the same call with AppPaths.GetBaseDataPath(). Putting the fix in the provider, rather than in each caller, keeps how a null or unchanged serial is handled in one place. I should probably check that it tolerates null.

Because the serial is written under the base data path, the data folder must exist early. Startup should create it before opening the database, so a first start on a new machine works. The test host should point OV_DATA_DIR at a folder that does not exist yet. Parties.StartAsync should stop writing the serial file and connect to the reader instead. A test should assert that IDeviceSerialProvider.Serial equals the reader's serial after the connect.